Files written through SolFSStream should honour the compression, encryption and password they are opened with, and the two-argument constructor should use the storage's settings. Today the storage's contents probably end up readable and uncompressed in the file on disk.

InternalCreate passes storage.Handle to Module1.StorageCreateFile. Handle is an internal read-only property on SolFSStorage that only returns the private m_Handle. While reworking the engine so each entry is compressed and then AES-256-GCM encrypted, I am also slimming SolFSStorage. I am making m_Handle internal and dropping the passthrough property, since the property adds nothing inside the assembly. That leaves this call site referring to a member that no longer exists, so it has to read storage.m_Handle directly. Keeping the property would also work, but one internal field is simpler than a field plus a wrapper. The behaviour here stays the same: the same pointer reaches StorageCreateFile. Any other uses of Handle in the project still need a look, and each must switch to m_Handle.

The tests should pin down the outcome, not this rename. A file written with the storage's password, ecAES256_SHA256 and crZLib at level 9 must read back unchanged. The storage file must not contain the plaintext, and it must be clearly smaller than the 500-character input. Unsupported values such as ecCustom256 or crUnknown must be refused with an IOException.